On function return, the recompiled ARM9 code takes the CPSR Thumb bit from bit 0 of R14. It should take it from bit 0 of the address the function actually returns to. Otherwise, returns that switch between ARM and Thumb state leave the wrong instruction-set state.

At the end of these return paths, the code pops a return target (t054_2, t08c_2) and compares it with the expected return address. On a mismatch it calls IndirectJump and TailJump. After that, it writes CPSR bit 5 from ctx.R14 & 1 with the 0xFF control-byte mask. The problem is that R14 is not the value the pop loaded into PC. That value is in the local. Bit 0 of R14 reflects whatever LR held, not the interworking bit of the real return target. So a Thumb caller returned to from ARM code, or the reverse, can end up in the wrong state.

The fix is to use the popped local in place of ctx.R14 and keep the clear-and-or form with the same mask. I also reword the comments. The same pattern appears in many generated function files with differently named locals, so every one needs the same substitution. Each one still needs a look to pick the right variable.

A test should pop an odd return address while R14 holds an even value, then check that CPSR bit 5 ends up set. It should also run the reverse case.